The search button handler builds its query by repeating the same join-and-append logic for each of the repel, null, weak, resist and drain categories. Each block rebuilds the selection, decides whether to insert INTERSECT, and appends. The explanation of how the categories combine sits as a comment inside only the first of those blocks. This duplication makes the handler long and easy to get subtly wrong when a category is added or edited. I want the combining rule to live in one documented place. The search results must not change in any way.

Right now SearchBtnClick declares `output` and a scratch `selection` string. The spells branch runs first if its box is ticked. Then, for repel, null, weak, resist and drain in that order, the same three steps repeat. Each one assigns `selection` from getDemonsWithSelectedAttributes with the matching list and attribute name. It appends "INTERSECT\n" to `output` only when `output` is non-empty and `selection` is non-empty. Then it appends `selection`. The rule is correct: categories combine as an AND in fixed order, and a ticked box with nothing chosen contributes nothing. But it is copied five times, and the comment explaining it sits only inside the repel block.

I'll pull the rule into a small protected helper, `intersect(output, selection)`, that returns the combined string. Each category branch then becomes a single assignment. The explanatory comment moves onto the helper's summary, where it covers every caller rather than looking like it only concerns repel. Once no block uses the `selection` local, it can go from the declaration. I could instead loop over a table of checkbox/list/name triples. That would also drop the per-category comments and change the shape of the handler more than needed. A plain helper keeps the explicit, ordered branches and is less invasive.

The edge cases must behave exactly as before. If the first contributing category is not spells (spells unticked or empty), no leading INTERSECT may appear, and the non-empty check on `output` ensures that. If a middle category yields an empty string, no INTERSECT may be added and nothing appended, so two INTERSECTs never sit side by side. Whatever the spells branch does is untouched. I'm only routing the later categories through the helper. The check uses `Length != 0` as before, so whitespace-only strings would be treated the same as now. Nothing outside this method needs to change; the helper is protected, so subclasses could reuse it.

A test should pin down the query string produced for several combinations. Test a single category alone, with no INTERSECT. Test spells plus repel, with exactly one INTERSECT between them. Test a ticked category with nothing selected sandwiched between two populated ones, with one INTERSECT and no empty gap. Test repel as the first contributor when spells is off. Comparing these against the strings the old handler produced would confirm the output is unchanged.